The file-type checks on catalog items are hard to read. The IsVideo and IsImage getters in both CatalogItem and ScheduleCatalogItem keep the resolved file name and its extension in locals called `text` and `text2`. Anyone keeping the four hand-maintained extension lists in step has to work out what each variable holds before they can trust an edit. I want these locals to have names that say what they hold. Classification must stay exactly the same, because items are expected to be classed identically in either catalog and nothing else should move.

Each of the four getters follows the same steps. It takes StoreFileName, falling back to OriginalFileName only when StoreFileName is null, and returns false for a null or whitespace name. It gets the extension with System.IO.Path.GetExtension, lowers it with ToLowerInvariant, and compares it with a fixed list. Video is .mp4, .avi, .mkv, .mov, .wmv, with .flv as the final return. Image is .jpg, .jpeg, .png, .gif, .bmp, with .webp as the final return. The logic is fine. The problem is that the name lives in `text` and the extension in `text2`, so every comparison reads as `".mp4" == text2`. That gives no hint that it is an extension check.

The need is readability, made sharper by the comments. They tell the maintainer that the video and image lists are kept by hand in two places and must match. Checking two long chains of comparisons side by side is much easier when the variable says "extension". The same cleanup is already happening elsewhere: the tray menu code is moving from `flag` to `isClientRunning`, and the packet handling from `json2` to `dumpJson`. This file should follow suit.

I could go further and pull the lists into shared static sets, or a single helper that both catalog types call. The comments even hint at this, since they warn that the lists are duplicated. That would change structure and possibly the order of evaluation, and it belongs in its own change where the shared-list design can be reviewed on its own terms. Here I only rename locals, to `fileName` and `extension`. The `!(... == ...)` chain, the trailing `return ".flv" == extension` and `return ".webp" == extension`, and the NoInlining attribute on the getters all stay exactly as they are. This keeps the change trivially checkable as behaviour-preserving.

The edge cases the comments describe therefore keep their current outcomes. A null StoreFileName falls back to OriginalFileName. A non-null but empty or whitespace StoreFileName is still chosen by the `??` and then rejected, so such an item is neither video nor image even if OriginalFileName has a good extension. Whether that is right is a separate question worth raising, but a rename must not quietly change it. Mixed-case names like "Clip.MP4" still match. A name with no extension gives an empty string and matches nothing. A double extension like "movie.mp4.tmp" is judged only by ".tmp".

The rename is confined to each getter's local scope, so no callers or other members need touching. The only risk is missing one occurrence and leaving a stale `text2` that no longer compiles, or shadowing something. A build catches either. I also want the four getters to end up with identical naming, so a reader comparing CatalogItem and ScheduleCatalogItem sees the same shape in both.

A test should pin the classification table for both types and check that they agree. Names to cover: "a.mp4" and "a.FLV" as video, "a.webp" and "a.JPEG" as image, "a.tif" as neither, "movie.mp4.tmp" as neither, and a name with no extension as neither. It should cover a null StoreFileName with a valid OriginalFileName resolving through the fallback. It should record the current result for an empty StoreFileName alongside a valid OriginalFileName. And for every input, at most one of IsVideo and IsImage should be true.